When I save a policy where an insured person has no beneficiaries, I should get a warning naming that insured and the save should stop. Instead an error appears, or the program ends, and the warning never shows. The warning should show the insured's first and last names.

In the beneficiary check, the code counts the beneficiaries for each insured row. When the count is zero, it builds a warning from row["nombresAsegurado"] and row["apellidoAsegurado"] and then returns. The second name is singular, which doesn't match the plural pattern of the first. The insured table probably names that column "apellidosAsegurado". If so, the indexer throws an ArgumentException before MessageBox.Show runs. The user then gets an exception, or at best the generic handler now being added to the program, rather than the beneficiary warning. The fix is to use the correct column name. Wrapping the lookup in a try/catch or a Columns.Contains guard would hide a simple naming mistake, so I won't do that.

I also need to import MdlPolizasEmisionUI.MenuMovimientos.Dialogos here, probably for a dialog used elsewhere in this file. That still needs a look. A test should save a policy with an insured who has zero beneficiaries. It should check that the warning appears with both names, that the method returns without saving, and that no exception is raised.